The 2-5 boss tests stop too early. One test plays level 2-5 down to the elevator, rides it and checks only that the goalie's boss part 2-5a loads with him at full health. Nothing goes on to fight him, so whether the goalie can be beaten by play, and whether that ends the level, is never checked. The route to the goalie should be reusable so that tests can start from the live fight, after the intro is skipped, and play the battle out.

Right now `Job13_ElevatorRideTakesUnholyBossPartChange` is a single Fact. It walks past x 2470, uses `DropTo` to get to the lower floor, runs to x 3880 and drops onto the elevator at y 944. It checks that there is exactly one `UnholyToElevator`, presses X, and requires the ride to reach "gotoboss" within 1680 to 1760 frames. Then it checks that 2-5a loads as a boss level, with no deaths and a goalie at 3000 health. All of that is inline, so no other test can use the route.

I'll move the route into a static helper in a new partial-class file for 2-5a, alongside a routine that fights the goalie. The helper keeps the same route and the same ride timing. It then waits until the status is "play" and the level name is 2-5a, not just "play". The level name matters because "play" alone could match the last frame of 2-5 before the fade. Next it waits for the intro and an enabled skip button, presses V, and returns the `UnholySystem` once `okMove` is set. The old Fact then goes away from this file. `DropTo` stays here, and because the class is partial, the new file can still call it. The stray blank line above `DropTo` goes too.

I still need to decide whether the no-deaths, `GetIsBossLevel` and 3000-health checks belong in the helper or in the fight test that uses it. A fight test should pin down that the skip really hands over control, and that the goalie dies before the level ends, within a frame limit.